The sidearm audio component stores its slow-motion basic fire clips in a static field with a misspelled name, basiclSlomoFireSounds. It reads like a typo and is easy to mistype or miss when searching next to basicFireSounds. It should have a clean, consistent name. This is part of a wider naming cleanup, and sound playback must not change.

In SidearmAudio, the basic fire clips live in basicFireSounds and the slow-motion ones in basiclSlomoFireSounds. The stray "l" makes the pair look unrelated, and a search for "basicSlomo" misses it. The field is private static. It is set once in the loading block through Resources.LoadAll with BASIC_PATH + SLOMO_PATH_TAG, and it is read in the else branch of the basic fire path, where a random clip is picked by index and played. Renaming it to basicSlomoFireSounds touches three places: the declaration, the load, and the read. Because the field is private, nothing outside the class can refer to it. It is not serialized by Unity either, since it is static, so no scene or prefab data depends on the old name.

I'm doing only the rename. The existing comment says an empty folder leaves an empty array and that indexing it later throws. Guarding against that would change behavior, which is outside this cleanup, so it stays as it is. The other renames in this pass (ahead, chosenWeight, rushZones, incrementIndex) follow the same rule: clearer names, identical logic. No test is really needed beyond a compile and a check that slow-motion basic fire still plays a clip.